Several tests place a house or chimney at a chosen spot by setting the play state's next-wave position, spawning, and then resetting it to a hard-coded 2400. That value may not be what it was before, so the tests can silently change wave timing for the rest of the run. The same three-step dance is also repeated in many places. Tests should spawn at a given x and leave the next-wave position exactly as they found it.

In the rule tests (houses leaving the screen, the phone touch near a chimney, falling onto a house) and in the job test for touching a chimney, the placement is done by hand. The test sets Play.nextWaveX to the target x, calls spawnHouse or spawnChimney, then writes 2400f back. That literal is probably meant to be the default, but nothing guarantees it matches the value in place before the spawn, so later waves may land somewhere else. The Crash helper in the GameTest base class already does it properly: it saves nextWaveX, sets it, spawns, and restores the saved value.

I'll lift that save-and-restore pattern into a protected helper on GameTest, SpawnAt(float x, Action spawn). It takes the spawn as a delegate so it can wrap spawnHouse with any type and side as well as spawnChimney, and it keeps using PlayState's own spawn methods rather than building objects by hand. Crash's spawn becomes a one-liner on top of it. Each hand-written block in the rule and job tests collapses into a call, with positions taken from the moose still computed at the call site. The tests' own assertions should still pass, since the objects land at the same x as before. The only difference is that nextWaveX now returns to its prior value instead of being forced to 2400.